In the tool auto-tuning form, when the user tunes or registers the current IVS work image with any state other than OK, the image and the tuning request go to the logic layer as NG. That is not the right category. A not-OK image here should be registered and tuned as an "excess" image. As things stand, the logic layer files these images in the wrong category and tunes against the wrong target. Every path in this form that registers the image or starts tuning should pass the excess state whenever the state is not OK.

The form collapses `_tuningState` into two values in three places. It gives OK if the state is `TUNING_STATE_OK` and `TUNING_STATE_NG` otherwise. The first place is the error-handled block that calls `avlcAddRegisteredImage` and then backs up the TAT data. The second is the path that deletes every registered image with `avlcDeleteRegisteredImage(0)`, registers the image again, and resends the state through `UpdateTuningState` before the pre-check. The third is the `avlcAutoTuning` call, which finishes asynchronously and is closed by the finished, failed and canceled messages. All three pass `PICTURE_TYPE_IVS_WORK` and index 0. The fault is that the fallback value is NG when it should be `TUNING_STATE_EXCESS`.

I am changing only the fallback branch of the existing ternary in each of the three places. I considered pulling the mapping into one helper so the three sites could not drift apart. That would be tidier. Still, the inline form matches how the rest of this file is written, and it keeps the change small. What matters most is that the three sites agree. If the image were registered as excess but tuning were started as NG, the logic layer would get two conflicting states for the same picture. The `UpdateTuningState(this._tuningState, true, false)` call still sends the raw state, not the mapped one, and I am leaving that as it is.

The edge case is any state that is neither OK nor a real "bad" state. The ternary sends every such value to the fallback, so an unknown state would now be registered as excess. Before, it went in as NG. I probably want to confirm that `_tuningState` cannot hold an unknown value when these paths run. The enum appears to be changing along with this work, because the regression-picture panel code now skips pictures whose state is `TUNING_STATE_UNKNOWN` and no longer compares against `TUNING_STATE_MAX`. Other switches or comparisons on `teTUNING_STATES` elsewhere, including any that still use NG, need a look so they stay consistent.

A test should cover both cases. With the state set to OK, the register call and the auto-tuning call should both receive `TUNING_STATE_OK`. With any non-OK state, both should receive `TUNING_STATE_EXCESS`, and NG should never reach either call from this form. The test should also cover the delete-and-re-register path to confirm that the image comes back with the same mapped state before the pre-check starts.